The dynamic member lookup in this helper spells out the same binding-flags combination three times: once each for the method, the property and the field branch. That makes it easy for the branches to drift apart. I want the lookup to build its visibility/static rules in one place, with no change to which members are found or how they are invoked.

Right now, after `ForceStatic` is settled, the code checks `IsMethodExist`, then `IsPropertyExist`, then `IsFieldExist`. Each branch rebuilds the expression `NonPublic | Public | (ForceStatic ? Static : Instance)` and passes it to `GetMethod`, `GetProperty` or `GetField`. The expressions are identical today. Still, a later tweak to one branch, such as adding `FlattenHierarchy`, could easily miss the others. The branch would then resolve members differently from its siblings.

I'll compute a local `MemberFlags` once, after `ForceStatic` is final and before the `if` chain, and pass it to all three lookups. It has to come after `ForceStatic` is assigned, or the static/instance choice will be wrong. I'm keeping the existence helpers as they are. They take `ForceStatic` rather than flags, and whether they apply the same flags internally still needs a look, since a mismatch there would let an existence check pass and the lookup return null. Behaviour should not change. A test can pin that down by invoking a private instance method, a public static property and a non-public field, then confirming each value still comes back.